The generated interop wrappers in the Sons.Input code no longer compile against the interop runtime we now build with. That runtime declares the exception parameter of its method-invoke entry point as an output parameter, but every wrapper still hands its exception slot over by reference, so the build stops at each call. This hits the path-building, action-name, action-matching and SteamVR-action wrappers as well as the delegate EndInvoke methods. The wrappers must build again and behave exactly as before: native exceptions still come back as managed exceptions, and return values are still converted the same way.

Every wrapper here follows one pattern. It declares a local `exception`, initialised to default. It builds an argument array: null when there are no parameters, otherwise a stackalloc'd slot filled from `Il2CppObjectBaseToPtr`, or from an unboxed pointer in `Matches`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the non-null `this` pointer, the arguments and `ref exception`. Then it passes the slot to `Il2CppException.RaiseExceptionIfNecessary` before using any result. The wrappers that use this are `BuildPaths`, `VRSanitizeActionName`, `Matches`, the generic `GetSteamVRActions<T>` (which gets its pointer from `MethodInfoStoreGeneric_GetSteamVRActions_Public_List_1_T_0<T>.Pointer`), and three delegate `EndInvoke` overrides.

The break comes from the signature. The invoke entry point now takes its last parameter as `out`. C# needs the modifier at the call site to match the declaration, so `ref exception` is a compile error and not a warning. The runtime behaviour I want is unchanged. The native side writes the exception pointer into the slot, and managed code checks it right afterwards.

The direct fix is to pass `out exception` at each call site. I could instead add a small helper overload that takes `ref` and forwards to the `out` version, or keep building against the older runtime. The helper would put a layer of our own between the wrappers and the runtime across a large generated surface, only to keep old syntax. Pinning the old runtime would leave us behind whatever else the update brings. Changing the modifier keeps every call identical in shape to the runtime's own declaration. I will leave the `= default` initialisers in place. With `out` they are redundant, because the callee must assign the slot, but removing them would touch more lines and change nothing.

On edge cases, `out` means the compiler treats `exception` as definitely assigned after the call. That fits, because each wrapper reads it straight away. The null-argument-array calls (`BuildPaths`, `VRSanitizeActionName`, `GetSteamVRActions<T>`) keep passing a null `IntPtr*` cast to `void**`. `Matches` still unboxes `button` into a single slot and still dereferences the boxed bool it gets back, so a null result would still fault there. I am not changing that here. The `EndInvoke` overrides still pass `Il2CppObjectBaseToPtr(result)`, which allows null. The generic store lookup is untouched, so each `T` still resolves its own instantiation.

The same mismatch exists wherever a wrapper calls the invoke entry point, including the interface wrappers that first resolve through `il2cpp_object_get_virtual_method`, such as the burnable, MonoBehaviour and stat ones. Those get the same one-word change. Some of those files also import `Il2CppInterop.Runtime.Runtime` and its `VersionSpecific` namespaces, and the stat file imports `InteropTypes.Fields` as well. I plan to drop those imports, since the lines kept in those files do not seem to use them. They probably either no longer resolve in the new runtime or are just unused, and I should confirm which. I still need a project-wide search for any remaining `ref` at invoke call sites, and for other runtime entry points whose parameter modifiers may have changed the same way.

The first check is that the whole project compiles. Beyond that, a test should call a wrapped method that throws on the native side and confirm that a managed exception is raised before any result is read. That proves the `out` slot is still written and checked. A normal call to `VRSanitizeActionName` should still return the converted string, and `GetSteamVRActions<T>` should still give null for a zero pointer. A void call such as `BuildPaths` with a null argument array should complete without error.